The report field tree and the satellite image tree always show French captions for group fields, sub-images, their images and their entities, even when they are asked for in another language such as English. Callers pass a language, and these levels should follow it like the rest of the tree does. Separately, saving a template's report rows can lose data: if the save fails, for example on a constraint error, the template's existing rows are already gone. A failed save should report "error" and leave the rows that were there before untouched.

Two faults sit in this file. In the field tree, the query that loads a group's fields selects the caption through the fixed Capt_FR column. The comment says outright that it uses that column rather than the language column, so the levels above it probably already pick the column from the language. The satellite tree has the same fault in its sub-image query, which reads ccSubImage, ccImage and ccEntity all from Capt_FR for Display, Tag and Tag2. Whatever language the caller passes, these three captions stay French.

The fix is to build the column name from language in the same way, Capt_ followed by the language code. The query text is then passed to SqlQuery with positional placeholders, where {0} is the group ID or image ID. If I run string.Format over the text first, I have to write that placeholder as {{0}} so it survives as {0} for SqlQuery. Otherwise the format call would put the language in its place, or fail. The ID values still go in as SqlQuery parameters, as they do now. Because group.Tag is built from tab.Tag and group.Display, the full caption path on each field should become English all the way down once the field's own Display is English. The test should check that path and not only the leaf caption.

The second fault is in the save of report rows. The code reads the template's rows untracked. For each row it runs two raw ExecuteSqlCommand deletes, content first and then the row. Those run at once against the database. Only after that are the new rows staged with AddRange and written by SaveChanges. If SaveChanges throws, the deletes have already taken effect, and the template is left with no rows. The method probably catches the exception and returns "error", which hides the data loss.

One way out, used elsewhere in the project, is to stage the removal through the context with RemoveRange, so that one SaveChanges does both the deletes and the inserts. That does not fit here. The rows are read with AsNoTracking precisely so that rows sent back with their existing IDs can be added again. Tracking deleted and added entities with the same keys in one context would conflict. So I keep the raw deletes and put the whole block in a transaction from db3.Database.BeginTransaction. In EF6 both ExecuteSqlCommand and SaveChanges run inside a transaction started on the context's Database. I commit right after SaveChanges. Any exception before that leaves the using scope without a commit, and disposing the transaction rolls it back. A using declaration makes it close at the end of the context block. The comment on the deletes should then say that they run in the transaction and not straight away on the database.

For edge cases, a failure partway through the deletes also rolls back, which is better than today's partial state. The empty case, where there are no existing rows, still works, because the transaction just wraps the insert. The language value goes straight into the column name, so it must match an existing Capt_ column. It comes from the same callers that already choose the language column for the other levels.

The tests should give each caption an English value as well as the French one. They should then ask for the field tree in "EN" and check a field's Display and its full Tag path. They should ask for the satellite tree in "EN" and check the sub-image's Display, Tag and Tag2. For the rows, a database trigger that aborts the insert of one chosen row ID can force SaveChanges to fail. The test then checks that the call returns "error" and that GetTemplateRows still lists the earlier rows in their earlier order.